When loading an invoice from the database in the drop-off screen fails partway through, the user sees an error message, but any slip items already added during that load remain in the list. The wanted outcome is for a failed load to leave the existing slip items exactly as they were before it started, so no incomplete invoice data is shown or saved.

Right now getInvoiceInfoFromDB, inside a try block, opens a SqlConnection, reads the invoice and appends to slipItems as it goes. If an exception is thrown partway, the catch writes the message to file and shows a MessageBox, then returns. By then slipItems may hold some of the invoice's rows, so the drop-off slip ends up partly filled and nothing shows which entries are incomplete.

I plan to record slipItems.Count before the try and, in the catch, remove items from the end until the count is back to that value. This keeps anything present before the call and drops only what this load added. I prefer it to clearing the whole list, because the method probably appends to items the user already has. I also prefer it to building into a temporary list, since that would mean changing every add inside the long body. This works only if the method appends and never inserts or removes earlier items; I still need to check that. A test should make the load fail midway with some items already in the list, then confirm those items are the only ones left.